While a unit is connected over ISOBUS, opening the ISOBUS analyser from the menu brings up a second, independent analyser on the same adapter, and closing it can disrupt the connection. The menu should show the connection's own analyser in full, and after closing it the connected unit must keep answering.

Today the menu handler builds a fresh UserControl_IsobusAnalyser(null, true) and calls Stop on it when the form closes. Meanwhile the connection already owns an analyser on the PCAN channel. Two analysers on one adapter compete, so after the menu form closes the unit over ISOBUS probably stops responding. The fix is to keep only one analyser: the connection exposes it as IsobusAnalyser, and it reports IsIsobus, which becomes false again in Stop. The handler reparents that analyser into FormAvanzateCan and switches it to a full interface, which shares its code with the minimal select mode.

On close, I hand the analyser back only if it is still parented by this form. I remove it, then return it to the minimal select interface if the connection still uses ISOBUS; otherwise I stop it. FormAvanzateCan's closing guard must check that the analyser is its child, or it could block closing for a control that has been moved elsewhere. The test connects a WBOX over ISOBUS, opens the menu, waits for control functions and trace lines, closes it, and checks that acquiring the screen still works.